The Composite pattern page shows sample code that doesn't match itself. The C# composite constructor is shown taking no arguments even though composites are named elsewhere, and the C++ leaf example passes strings with stray trailing spaces. The samples should read correctly and consistently for learners.

The C# snippet for the composite class declares its constructor as parameterless, public composite(). The surrounding material treats components as named objects. The C++ side constructs them with a name argument, as in new leaf("firstLeaf "). So the C# signature should show the name parameter, public composite(string compName), to line up with how objects are created. I keep the trailing "..." because this page only sketches the body. The parameter name compName is my choice. I still need to check the other C# lines on this page, since a later usage may need to pass a name to match.

In the C++ client example, the leaf names and the words given to setWord carry a trailing space inside the quotes ("firstLeaf ", "leaf "). That looks like a typo and misleads readers about what gets stored. I trim those spaces, and I also fix the nearby comment so it describes the rendered text accurately. I should check whether the C# client lines that follow have the same stray spaces. A quick visual check of the rendered page is the practical test.